In a query history item's results window, choosing Table > Display Simple or Display Full is not kept. When the item is run again, the window does not come back in the chosen display. The history item should keep that choice, so reopening it shows the same grid.

`DisplayModeNames.WrittenName` only fixes the name for `Dynamic`. Every other value goes through `[Enum].GetName`. As its comment says, a number that several `DisplayModeEnum` names share may come back under any of them, and on Mono that is not fixed. `QueryHistory`'s reader does something different: it compares the stored string with `DisplayModeEnum.None.ToString` and `MemberIdMemberCaption.ToString`. If those numbers probably share a value with another name, the writer and reader can pick different names. The stored mode then matches neither, and the item falls back to another display instead of Simple or Full.

I could switch the reader to `Enum.Parse`, but the history reader deliberately reads Automatic back as Mixed, and parsing would not settle which alias is written. So I pin `None` and `MemberIdMemberCaption` to their own names in `WrittenName`. The reader's two comparisons then go through `WrittenName` too, so both sides share one definition. The Mixed and Automatic checks stay as they are. A test should run a query, reopen its history item, choose Simple, reopen and check the simple grid, then choose Full, reopen and check the full grid's headers and rows.